When "Zmień IP" is used on a line and the programming controller never answers, the configuration screen correctly reports "Adres IP nie został wpisany do sterownika". Afterwards, though, the next exchange with a controller can misbehave. When the configuration is reopened and a line is selected, its test does not reliably get the controller's own reply, so the line's Status may not show OK even though that controller is answering. A failed IP change should leave nothing behind: later line tests must see their own replies, and the line's stored address should stay as it was.

In the configuration form, the IP change starts a listener on ServerThread, sends the command and then waits in a loop until a reply arrives or the wait ends. When the programming controller at AdresPROG stays silent, the loop exits, the user gets "Adres IP nie został wpisany do sterownika" and the progress bar Tasma is reset. The listener thread itself seems to be left running, still waiting for a packet.

That leftover listener is the likely cause. When the user then picks a line, that line's controller answers the test, but the old listener can take the reply first. The new test never sees it, and the line's Status is not "OK". The answer lands at the wrong consumer, which is why the problem seems to depend on timing.

The smallest fix is to stop the listener as soon as the wait loop ends, with ServerThread.Abort() placed before Tasma is reset. I will add a comment saying why, because otherwise the call looks redundant on the success path. Another option is to have each waiter filter replies by sender or by request. That would mean changing the packet handling wherever it is shared, and it would still leave a thread and its socket alive for no purpose. A cancellation flag would also work, but a thread blocked in a receive would not check it until a packet arrived, and then it would already have taken that packet. Aborting ends the listener at the point where the form stops caring about its result.

Edge cases: on the success path the thread may already have finished, and aborting a finished thread should be harmless, but I still need to confirm that. I also need to check that the listener's socket is released when the thread is aborted. If it is not, the next listener could fail to bind the port, and the fix would only replace one failure with another. Any other places that start ServerThread the same way probably deserve the same treatment, so I need to look at them.

The existing test for this scenario gets rewritten. AdresPROG points at 127.0.0.33, where a controller is started and then stopped so the IP change gets no reply. The line's own controller at 127.0.0.32 keeps running. The test checks that the only dialogs are the PROG jumper question and the not-written message. It then reopens the configuration, selects line 0, and asserts Status is "OK" and the gate address is still 127.0.0.32. In a separate test I also extend coverage to selecting a second line. That test records its name and its blocked-line checkbox and expects the "ta linia jest zablokowana" message, so the dialog handling around line selection is checked as well.